When the installer is built, the product's support contact is filled from Release.Manufacturer, with the email address as fallback. It should hold the release's website, using the email only when no website is given. The view used to stream the cabinet into the database also stays open after use.

In the MSI build step, after the external cabinet is written into `_Streams` through `cabView` and `db.Execute`, the view is never disposed. It stays open while the code goes on to query the File table and update properties. I dispose it right after the insert, since nothing later reads from it. That releases its handle before more work is done on the same database. Whether other views in this method are also left open still needs a look.

Further down, `support` is seeded from `Release.Manufacturer`, and the comment says the manufacturer is preferred. That is the wrong field for a support link, so I switch to `Release.Website` and fix the comment to match. The fallback to `Release.EmailAddress` when the value is null or empty stays as it is. A test should build an installer with a website set and check it becomes the support value. It should also check that with the website empty, the email is used instead.